In CameraManager, the code that shows the info popup and the code that drives the camera's stop coroutine are hard to read. A misspelled local holds the popup, the same component is fetched twice, and a flag's name suggests the opposite of what it tracks. This is a cleanup to make the code clearer. Behaviour should stay exactly the same.

When an item is hit, CameraManager instantiates the GaloInfo prefab into a local named ojectInfo. It assigns CashInfo from GetComponent<GaloInfo>(), then calls GetComponent<GaloInfo>() again into gaLLOINfo, only to call StartAnimationShowInfo on that second reference. Both lookups return the same component, so I can rename the local to infoObject, drop the duplicate lookup, and call StartAnimationShowInfo through CashInfo. That is one less GetComponent call with the same effect. In the pursue loop, the flag DontPush is set to true at the moment StartCoroutine("PursuePlayerStop") runs, and it is cleared when StopCoroutine runs. So it really means the stop coroutine has been started. Renaming it StopStarted makes the if/else read correctly.

I'm deliberately keeping the string-based StartCoroutine and StopCoroutine calls, and not switching to Coroutine handles. That would be a behaviour-level change, and this is just a tidy-up. Nothing outside these locals is renamed, so no other code needs to change. A quick check should confirm the popup still animates in and the previous CashInfo is still hidden first. It should also confirm that pushing still starts PursuePlayerStop once and releasing still stops it.